The customer-code box clears fast card-reader input by mistake whenever two keystrokes fall on either side of a second boundary, such as 990 ms then 10 ms. Quick swipes should survive the 40 ms check no matter where the clock's second rolls over.

Today each key-up stamps only DateTime.Now.Millisecond into ts[0] or ts[1], depending on whether the text length is odd or even. From the second character on, the box is cleared when Math.Abs(ts[1] - ts[0]) is over 40. Because Millisecond restarts at every second, a 20 ms gap across the rollover shows up as 980 and wipes a real swipe. The fix is to take the shorter way round the 1000 ms circle: the smaller of the raw difference and 1000 minus it. That keeps the single-field stamps and the 40 ms bound as they are, rather than switching the stamps to full DateTime or tick values and reworking the ts handling.

Several other customer-lookup forms use the same stamp-and-compare filter, so they need the same expression and reworded comments to stay consistent. A test should check that 990 then 10 is kept as 20 ms, that 950 then 10 is cleared as 60 ms, that 100 then 150 is still cleared, and that a gap of exactly 40 ms is still kept because the check uses a strict greater-than.